The generated feature sections carry redundant casts: `(int)0` for range minimums, `(int)` on literal defaults, `(FeatureSection)this`, and `(string)` on resource IDs. They add noise and make real conversions harder to spot. They should be removed without changing any behaviour.

In this file the Tx frequency field for factory overrides is built as an AcpFrequencyField with default 161202500, range 0 to int.MaxValue and step 1. The minimum is written as `(int)0`, a cast on a literal that is already an int. Dropping the cast leaves the same constant and the same constructor overload. The HiddenDynamic view setting and the surrounding comments stay as they are.

The same cleanup is probably needed across the other feature files:
- `(FeatureSection)this` can become `this`, assuming the section derives from FeatureSection, which the compiler will confirm.
- `(int)` can come off literal defaults.
- `(string)` can come off AcgResources IDs.
- `(int)` can come off FeatureIds, which still needs a check that those are int constants and not enum members. If they are enums, the cast is required.

A build is the main check. Any cast that was actually choosing between overloads would surface as an error or as a different overload being picked. Existing tests on field defaults and ranges should keep passing unchanged.